The house ad on the main menu is meant to be swapped for a fresh one whenever the player comes back to the menu, but the old ad does not seem to be removed, so copies can pile up. I also want menu tests for car selection, buying, upgrades and the house ad. Those tests need to read and change a car's stored data by index without repeating the resource lookup each time. Today the test helper's "car" means the player's world position, which makes tests about car data read ambiguously. The result should be one ad at a time and clearer test code.

Right now the test helper `Game` has a static property `Car` that returns the world position of the object tagged "Player". Many run tests use it to check how far the car has moved, whether it stopped, or which lane it is in. The armour test gets its car data a different way: it calls `Resources.LoadAll<CarData>("CarData")[0]` directly. The menu tests I'm about to write will touch car data much more often, for purchases, speed counters and armour. So I want a short helper that takes an index and returns the `CarData`.

The obvious name for that helper is `Car(int index)`. C# won't let a class have a property and a method with the same name, so the position accessor has to give up the name. I'll rename it `Position`. That is also more accurate, because it returns a `Vector3` and not a car. Every place in the run tests that reads `Game.Car.x`, `.z` or the whole vector needs to switch to `Game.Position`. The armour test should use the new helper too, so there is only one way to reach car data. The renames don't change what any assertion checks.

The house ad is the real bug. In `Game_Menu_Logic`, both the MainMenu button and the return-to-menu path call `Instantiate(Resources.Load("housead"))`. Unity names that instance "housead(Clone)". The return path then tries to clean up with `Destroy(GameObject.Find("housead"))`. The comment next to it says the old ad should be removed and a fresh one loaded. But `Find` needs an exact name, so it probably never matches a clone, and the old ad survives. The run test currently checks for "housead(Clone)", which matches the name the clone ends up with, so the test never exposed this.

I could change the `Find` call to search for "housead(Clone)" instead. I'd rather name the instance "housead" right when it is created, in both places. Then the cleanup lookup, the tests, and any other code that looks for the ad by name all agree on one plain name. It also avoids relying on Unity's clone suffix. So the run test's last check becomes `Assert.Single(Game.Active("housead"))`, and the menu tests use the same name.

There is one edge case to keep in mind. `Destroy` is deferred until the end of the frame. If `Game.Active` counts objects before the frame finishes, the old and new ads could both be counted for a moment. `Program.Run("press ...")` probably steps the host a little after each press, which should be enough. I still need to check that `Game.Active` doesn't see a destroyed object that is still pending. I'll also confirm whether the first ad comes from the scene or from the MainMenu button, because that decides whether the very first menu visit can ever show two ads.

The tests should pin down the following. After a crash and a return to the main menu there is exactly one "housead". Pressing MainMenu gives one ad. Going to options or the car menu leaves none. Car data changed through the index helper, such as armour on car 0, affects the next run. The movement, lane, pause and restart tests need to behave exactly as before under the new `Position` name, so they act as the regression check for the rename.